The colour arc progress widget in Weather.Graphs is hard to read because several of its names don't say what they hold. The title text's paint and size are named after a "current speed", the animation length is called a speed, and the degrees-per-unit scale factor is just `k`. Redundant `(int)` casts on drawing offsets add noise too. I'd like the names to describe their real purpose so the gauge math and drawing code can be followed without reverse-engineering it. What the widget draws and how it animates should not change at all.

The control works, but its names get in the way. The paint and text size used for `titleString` are called `curSpeedPaint` and `curSpeedSize`, probably left over from a speedometer-style gauge. Here they draw a card title above the value. `aniSpeed` is passed to `SetDuration` as 1000, so it is a duration in milliseconds, not a speed. Inside `setAnimation` the same value arrives as a parameter named `length`. The worst one is `k`. It is set in `setMaxValues` as `sweepAngle / maxValues`, used in `setCurrentValues` to turn a value into a target angle, and used in the animation update to turn `currentAngle` back into `curValues`. A single letter hides that it is degrees per unit of value.

The fix is a set of private renames: `animationDuration`, `titlePaint`, `titleSize`, `degreesPerValue`, and `duration` for the parameter of `setAnimation`. The other option would be to keep the short names and explain them in comments. The existing comments already try that ("Degrees per unit: 270 / 60 = 4.5") and still leave the reader to connect `k` to that sentence at every use. A descriptive name carries the meaning to every call site. I'll also update the comments that mention `k` by name: the constructor note, the note about `sweepAngle` being read before `setMaxValues`, the note about the max being applied first, and the note on `setMaxValues` itself. Otherwise they point at a name that no longer exists. I'm not turning `animationDuration` into a constant or a property, because that would be a separate design decision.

In `OnDraw`, the offsets `(int)25` and `(int)10` are integer literals already, so the casts do nothing. The surrounding expressions involve `textSize`, a float, so dropping the casts leaves the arithmetic unchanged. The title line keeps its `- 20` and only switches to `titlePaint`.

The edge cases need no new handling, and I must be careful not to change them. `setMaxValues` still divides `sweepAngle` by `maxValues`, so a max of 0 still makes `degreesPerValue` infinite, as the comment says. The attribute path still reads `sweepAngle` before calling `setMaxValues`, keeps the fallback max of 60 rather than the field's 65, and calls `setMaxValues` before `setCurrentValues` so clamping and the scale factor stay in order. `Math.Round` on `curValues` keeps its round-half-to-even behaviour. I'm not touching any of that ordering. Every constructor sets `curSpeedSize` today, and all three need the new name, along with the paint setup in `initView`. I still need to search the rest of the class for any use of the old names outside these spots.

This fits a wider naming cleanup in the graphs and cards code. Alongside it, the bar and point label formatter drops its redundant `(double)` casts. The circle drawable's swapped `width`/`height` locals and colour-named paints get straightened out. The sunrise card's `sunsetutc`/`sunriseutc` locals, which actually hold local times, get renamed, and `severelyPoor` becomes `extremelyPoor` to match the colour resource. None of those depend on this file's private names, so the pieces can land together without coupling.

Since nothing observable should change, a test should pin the current behaviour rather than anything new. With a sweep of 270 and a max of 60, setting a value of 20 should animate the arc to 90 degrees over 1000 ms. During an update, the value derived from the animated angle should match the arc's proportion. The title should still be drawn with a 15 dp text size in the hint colour, centred above the value. If those hold before and after, the renames are purely cosmetic.